Two UI tests are not dependable enough. The Madahan list search test starts searching right after going home, before the list has finished loading, so it can fail for reasons unrelated to search. Separately, nothing checks the main menu's "downloaded files path" entry. It should show the app's external Download folder.

A02_MadahanList_SearchesByNameAndOpensAMadah calls Home() and then immediately Do("search دو"). If the madah list is still loading, the search may run against an empty or partial list, and the Contains and Items checks can fail now and then. I'll put an Until call right after Home() that waits for the first performer row (Performer1, with madah_new_count of 45) to appear. That is the same readiness signal used elsewhere, probably, and a fixed sleep would be either too slow or too short.

In A11 I'll also open menu item 9, the entry titled "مسیر فایل های دانلود شده", and assert that txt_content shows the path built from Android.OS.Environment.ExternalStorageDirectory.Path plus Android/data/net.selneto.zakeran/files/Download. Building it with Path.Combine at runtime keeps the test independent of the device's storage root. This assumes the app displays exactly that combined string, with no trailing slash, and I should confirm that. The file probably also needs the System.IO import for Path.